Two faults in the certificate management view. First, saving an existing certificate always updates the current user's general certificate row, whatever user or purpose the edited certificate has. Editing a purpose-specific certificate, or one belonging to another user, overwrites the wrong record. Each certificate should save to its own row. Second, the "Ungültiges Zertifikat" and "Fehler beim Lesen des Zertifikats" dialogs offer Retry and Cancel, but choosing Cancel does not stop. The prompt keeps coming back. Cancel, or any answer other than Retry, should end the loop and report failure.

In the save path, a new item gets a fresh `Certificates` entity. For an existing item, `CertificateManager.Instance.GetCertificateAsync` is called with `MainModule.ActUser.UserId` and `purpose: null`. The comment even says this maps every existing item to the current user's general certificate row. `zertifikat.WriteValues(dbItem)` then writes the edited values into that row. So a certificate with a `Verwendungszweck`, or one owned by a different user, is never updated itself. It clobbers the general row instead.

The fix is to look the row up by the item's own `zertifikat.UserId` and `zertifikat.Verwendungszweck`. That is the key the item was presumably loaded by. I also rewrite the comment so it no longer describes the old mapping. I'm not switching to a lookup by primary key, because the manager exposes a user/purpose lookup and the item carries those values. I still need to check what `GetCertificateAsync` returns when no row matches. If it returns null, `WriteValues` would probably fail, just as it could before.

The two retry loops both end in `Msg.Show(..., MsgButtons.RetryCancel, ...) != MsgResult.No`. A RetryCancel dialog probably never produces `No`, so the condition stays true after Cancel and the user is trapped. This affects the expiration check that calls `ValidateCertificateExpiration` and the PKCS#12 PIN loop. I'm inverting the test to `== MsgResult.Retry` rather than changing it to `!= MsgResult.Cancel`. That way any other result, such as the dialog being closed or some default value, also exits and returns false. The PIN-loop comment changes to say the error dialog returning anything but Retry ends it. Cancelling the PIN prompt itself still exits as before. Only `CryptographicException` is caught, so other load errors still propagate.

Tests should cover several cases. Saving an edited certificate with a non-null purpose should update the matching row and leave the user's general row untouched. The same should hold for an item whose `UserId` differs from the active user. For both dialogs, Cancel should return false after one prompt, and Retry should repeat the attempt.